In the XML export for a central unit, two spots use vague local names such as `flag`, `flagArray` and `num`. The first computes which of the four autobuses the unit uses. The second decides which output interfaces get an INTERFACE element and which index they carry. Nobody can tell what these variables mean without tracing every assignment, and that makes the listing rules hard to review or adjust safely. Please give these locals names that say what they hold. The XML written must stay exactly the same: the same attributes, values and order.

The export writes attributes bus1 to bus4 for a central unit. The value for autobus N is true if any input interface in tabel.InputInterfaces, or any output interface in tabel.ointerfaces, has Address.Autobus equal to N and Address.CentralUnit equal to centrale. Today the per-bus result goes into a local called `flag`, which is stored in `flagArray`. A comment above the loop already explains "busN is true when…". That shows the names carry no meaning on their own. I will call the array `busInUse` and the per-iteration value `onBus`, so the comment and the code describe the same thing.

Further down, the output-interface listing has a second `flag` in a different scope. It starts true. It becomes false for TDS 13100 or 10115 when tabel.mSystem is not 5. It is forced false for Interfaces.TLREL and then set true again if the neighbouring interface has at least one dimmer whose Option is false. The element is written only if the value is still true, so `isListed` is the accurate name. The `num` written to the "index" attribute is 1, or 2 when the kind's integer value is 249, so `interfaceIndex` fits.

I am choosing to rename only. Restructuring is tempting, for example collapsing the bus loop into a single query or changing the switch on `(int)kind` into an if. But that would mix a behaviour-sensitive rewrite into what should be a reviewable rename. The break-out-early logic, the order in which inputs are checked before outputs, and the null-coalescing `?? ""` calls all stay exactly as they are. The comment warning that the neighbour lookup throws if the neighbour is missing also stays. I am not touching that path here, only the name of the variable it sets.

Scoping needs care. The bus `flag` is declared inside the for loop and the listing `flag` inside the CentralUnit check, so the two never collide. The new names must not shadow anything already in the enclosing method. I will check that `onBus`, `busInUse`, `isListed` and `interfaceIndex` are not already locals or parameters there. The loop variable `index` is used in both places and I will leave it as is. I also have to make sure every read and write of each old name is updated, including the four WriteAttributeString calls that index the array.

No other file references these locals, so nothing else needs to change. The attribute names "bus1" through "bus4", "index" and the rest are unchanged, so consumers of the XML are unaffected.

A test should pin the exported XML byte-for-byte against the current output for a table that exercises every branch:
- a central unit with interfaces on some autobuses and not others, mixing input-only and output-only buses;
- TDS 13100 and 10115 interfaces with mSystem set to 5 and to something else;
- a TLREL interface whose neighbour has only Option-true dimmers, and another whose neighbour has at least one Option-false dimmer, checking both inclusion and the "index" value of 2.